In the two routines that draw the latitude circles and the meridians of the coordinate grid, the value that sets where the sweep starts and stops is held in a variable called kk1. The name gives no hint of its role, so anyone changing the spacing options has to work backwards from the arithmetic to see what it means. Please give it a name that says what it holds, consistently in both routines. Every spacing setting, including the fallback, must draw exactly the same lines at exactly the same angles as it does today.

Both drawing blocks declare NN2 and kk1 as ints and fill NN1, NN2 and kk1 from LatLongSpacingStatus. Status 1 gives 9, 20 and 80. Status 2 gives 17, 10 and 80. Status 3 gives 35, 5 and 85. Any other value keeps the 9/20/80 defaults. The loop then sets SpacingAngle = ss * NN2 - kk1 for ss from 0 up to, but not including, NN1. So kk1 is how far below zero the sweep begins, and because the steps are symmetric it is also the highest angle reached. The comment already says this in words: 9 lines from -80 to 80, and 35 lines from -85 to 85. The variable name does not.

I plan to rename kk1 to LatLimit in both places, the latitude-circle block and the meridian block. It is a local in each block, so the rename touches only its declaration, its assignments in the default and status branches, and its one use in SpacingAngle. NN1 and NN2 are just as opaque, but I am leaving them for now so this change stays a pure rename that is easy to review. In the meridian block the value is really a longitude bound, so LatLimit is not quite accurate there. I am still using one name in both blocks so the two matching branch structures read the same, and the comment there already says meridians use the same spacing sets as the latitude lines.

Before I rename, I need to confirm that LatLimit does not clash with any field, property or other local in the class. If it did, a local would shadow it or the code would fail to compile. I also want to check that nothing else in the file still refers to kk1. The compiler will catch any leftover use of it as an undeclared name. The oddly joined closing brace and for loop in the meridian block is only a formatting quirk. I will leave its structure alone so nothing else shifts.

Behavior must stay the same. A test should check that for statuses 1, 2, 3 and one other value, the sequence of SpacingAngle values is unchanged: -80 to 80 in steps of 20, -80 to 80 in steps of 10, and -85 to 85 in steps of 5. It should also check that the skip that comment describes still happens.